When the CSV loader is pointed at a file that is missing, locked or otherwise can't be opened, opening the stream throws an exception straight out to the caller. Instead, the failure should come back as a false result with the exception recorded in LastError, matching the loader's other error reporting.

Right now the method resets MaximumColumnCount, prepares the row list and then builds the FileStream directly inside a using statement. If the constructor throws, for example on a missing file, denied access or a bad path, the exception leaves the method unhandled. The method seems to follow a "return bool, set LastError" convention, so callers probably check the result and don't expect an exception from this point.

I'll move the FileStream construction out of the using header into a try/catch. The catch stores the exception in LastError and returns false. The using then wraps the already-created stream, so disposal is unchanged. I'm deliberately not wrapping the whole read loop in the catch. That keeps the change narrow and leaves any later handling as it is. I'm catching Exception broadly, because the constructor can throw several types. A test should open a nonexistent filename and assert that the result is false, no exception escapes, and LastError is non-null.